Every test suite in the game's test project builds its own MasterAudio sound groups and has its own "is this sound playing" check. The player, story, base and interaction suites each repeat the same loop, and the copies have drifted apart: variation naming differs, one suite builds clips by hand, and one check looks only at the first source it finds by a scene-wide name lookup. New tests are unsure which copy to follow. I want one shared way for any test to register blank sound groups and to ask whether a group is playing, with the same behaviour in every suite.

At the moment the player suite registers a MasterAudio prefab. For each sound it adds a MasterAudioGroup with a child variation named sound plus "1". That child gets an AudioSource with a 0.5-second blank clip and playOnAwake turned off, plus a SoundGroupVariation. The story suite does the same with a caller-supplied length. The base and interaction suites repeat the loop after loading the scene, using Scenes.BlankClip with no length. The interaction copy names the variation the same as the group, with no "1". Each suite also has its own Playing or Sounded. Most find the group under MasterAudio.Instance and ask whether any child AudioSource is playing.

BaseScene is the odd one. Its Audio method builds an inactive MasterAudio object by hand and creates the clip directly with AudioClip.Create. Its Playing uses GameObject.Find on the group name and checks only the first AudioSource. That is a global, active-only lookup, and a same-named object anywhere in the scene could answer in place of the group. I would rather every check go through the MasterAudio instance and use the any-source rule, as the other suites already do.

So I'll move two pieces into shared code. First, a scene helper that builds one group with its variation from a parent transform, a name and a clip length. Second, on GameTest, a Playing check and an Audio setup that replaces BaseScene.Audio. Audio takes the clip length first so the base tests can pass 1f. The old hand-made clip was 1000 samples at 1000 Hz, so 1f keeps the same duration. The base and interaction loaded scenes used BlankClip's default length. I'll pass 1f explicitly there, which is probably that default, but I still need to confirm it. The player suite keeps 0.5f, and the story suite keeps its length parameter.

Putting Playing on GameTest lets every test class call it unqualified, because they all derive from it. PlayerScene is a static helper class, not a GameTest. PlaysWithin stays there and calls GameTest.Playing by its full name. That means the shared check has to be static.

There are edge cases to watch. In the interaction suite, variation names change from the bare sound name to the shared naming. Nothing should depend on that child name, since lookups go through the group. I need to check that no interaction test finds a variation by name. The shared builder must set playOnAwake to false. BaseScene.Audio never set it and relied on the object being inactive while it was built. The shared Audio must also keep the MasterAudio object inactive while adding components, and activate it at the end, so MasterAudio still initialises with its groups in place. After that, BaseScene.Audio, BaseScene.Playing, BaseScene.Sounded, StoryScene.Playing, InteractionScene.Playing and PlayerScene.Playing can all go. Every call site moves to the shared Playing, including the base tests that used Sounded, further down that file.

No new test is needed. The existing assertions have to keep passing unchanged, and the whole point is that they now rely on one definition. Those assertions pin down jump, footstep, damage, death, visor, flashlight, door, pickup, throw and explosion sounds. The base door tests matter most, because their check moves from a global name lookup to the MasterAudio-scoped any-source rule. The player tests that use PlaysWithin confirm the static call path still steps frames correctly.